In ModuleInfo, the field holding the module's remaining health is named `_selfDamage`. It actually stores the fraction of health left, from current_hp over the container's hp, with 1 meaning full health. The misleading name invites bugs. It should be renamed to say what it holds. Behaviour must stay identical.

Right now `_selfDamage` starts at 1. When `current_hp` is not -1 it becomes `(float)current_hp / _container.hp`, and otherwise it resets to 1. It then drives `health.value` and the `hpPercents` label, which shows the value times 100 followed by "%". So it is a remaining-health ratio, not damage. Anyone reading "damage" would expect 0 at full health and could invert the slider logic. A name like `_healthFraction` matches what the value means. I'm keeping it as a private field rather than turning it into a local because that keeps the edit purely a rename. I'll still check the rest of the class for other uses.

This is a rename only, so the -1 sentinel, the float cast and the percent formatting all stay exactly as they are. `ShipHex.SetColor(health)` still reads the slider afterwards. The field is private, so probably nothing outside ModuleInfo refers to it, but I'll confirm there is no serialized reference. A quick check should confirm two things: full health (-1) still shows "100%" and a full slider, and a partial hp still gives the same ratio.